Across the POS controllers, local variables that hold query results and serialized JSON have misleading or throwaway names such as test, test2, cat, rex, distinct and charttopPurCommodity. Readers cannot tell what each one holds. Rename them to say what they contain, with no change in behaviour.

In this controller action, the grouped purchase query topPurCommodity is serialized with Newtonsoft using Formatting.None and ReferenceLoopHandling.Ignore. The string goes into a variable called charttopPurCommodity, which is then returned through Content with "application/json". That name repeats the query's name and suggests chart data, but the variable only holds serialized JSON text. Naming it json matches the pattern I'm applying in several of the other controllers, where the serialized string is also called json. The serializer call, its settings and the Content return all stay exactly as they are.

This is a pure rename of a local, so only its declaration and its single use in the return need to change. Nothing outside the method refers to it. The same sweep covers the other controllers, for example test to summary, cat to prod or productPrice, and queryLedgerOrginal to queryLedgerOriginal. A test would only need to confirm that the endpoint's JSON output is byte-for-byte unchanged.